The migration code for the MES operation/TMC tables keeps the name of the second (turn) table in a variable called sqlCmd2. That sits right next to sqlCmd, which holds actual SQL text. Anyone reading the delete, select and insert statements is easily misled into thinking a command is being concatenated into another command. I want that variable to say what it really holds, a table name, so the code reads correctly. The SQL that gets run and the console output must stay exactly the same.

Right now the method sets TableName to "MESOperTMC" and sqlCmd2 to "TurnMESOperTMC". sqlCmd is reused throughout for each statement. The first transaction deletes from both tables and logs "Deleting …" and "… table records deleted" for each. Later, when matlibSchema.opturnMapCount_matlib is above zero, it selects from the turn table by MESOperID and TMCDesc. If no row comes back, it inserts one. sqlCmd2 appears in every one of those strings. Its name suggests a second SQL command, but it is only ever a table name. That is the whole problem: readability, not behaviour.

I'll rename it to turnTableName and replace every use in this method: the delete message, the DELETE statement, the completion message, the SELECT and the INSERT. I'm keeping it a local string, not making it a constant or pulling it out into a shared place. That matches how TableName is handled just above, and keeps the change purely a rename. Other files in the same effort are getting similar renames: backup path, driver name, source and target connection strings. So this fits that pattern. I'm deliberately not touching the string concatenation in the SELECT and INSERT statements, because changing that would alter behaviour and belongs in its own change.

The edge case to watch is missing one occurrence. Since sqlCmd2 would no longer be declared, the compiler would catch any leftover reference. It's still worth a search afterwards to confirm nothing else in the method, or any copy of this code in other table migrations, still uses the old name. A test only needs to confirm that the generated SQL text and log lines are identical before and after. In particular, DELETE FROM [TurnMESOperTMC] and the SELECT/INSERT against TurnMESOperTMC should be unchanged, and rows should still end up in the turn table when the turn map count is positive.